Several xUnit tests in the authorization test class block on asynchronous client calls with .Result and .Wait(). Examples are the sign-in helper, the sign-in page redirect test, the header test, the refresh/identify/sign-out test and the hydration link test. Blocking like this hides real exceptions inside AggregateException and can deadlock under a synchronization context. It also goes against how xUnit is meant to run async tests. The tests should await these calls directly. The assertions and the behaviour under test must stay the same, so that a failure reports the actual exception.

Today the private SignIn helper builds an AuthorizationClient from MigrationAuthorizationClientFactory and calls SignInWithAuthorizationCodeAsync with a fixed code and redirect Uri, then blocks with .Wait(). The tests follow the same pattern. SignInPageRedirectIsRecognizedAndSignsTheUserIn reads CreateWebSignInRequestAsync(...).Result and SignInWithWebAuthorizationResponseAsync(redirect).Result.Username. SignedInUserIsRefreshedIdentifiedAndSignedOut reads RetrieveUserInfoAsync().Result.UserId. Each of these runs async work to completion synchronously on the test thread.

That causes two problems. When the awaited operation throws, .Result and .Wait() wrap the failure in an AggregateException, so the test output shows a wrapper instead of the real exception and stack. Blocking on a task can also deadlock when a synchronization context is present, and xUnit installs one for async tests. xUnit supports test methods that return Task, so the natural fix is to make the affected tests async and await the calls.

For the helper, I have it return the Task from SignInWithAuthorizationCodeAsync directly rather than marking it async and awaiting inside. It does nothing after the call, so an extra state machine adds nothing. One consequence: if client creation throws, the exception happens synchronously at the call site. Since every caller awaits immediately, that makes no practical difference. Each caller, meaning HeaderIsGivenToASignedInUserOnly, SignedInUserIsRefreshedIdentifiedAndSignedOut and HydrationLinkIsAskedForWithTheUsersHeader, becomes async Task and awaits SignIn(). Anything that merely calls SignIn() without awaiting would start the sign-in and race the following assertions, so every call site has to await. In the member-access cases I wrap the await in parentheses: (await client.SignInWithWebAuthorizationResponseAsync(redirect)).Username and (await client.RetrieveUserInfoAsync()).UserId. The file needs System.Threading.Tasks imported.

I leave the synchronous helper calls as they are. These include DRATETIAHelper.SignOutSync, doRefreshAuthTokens, GetOAuth2HeaderInfo and OAuthWebRequestProcessor.GetHydrationURLFromIAMOAuth2. They are the code under test, and their sync shape is part of what is being exercised. Converting them would change production surface, not just tests. The assertions themselves do not change: the redirect check against the replaced "next" URL, the "Authorization: Bearer " and "Bearer " prefixes, the hydration URL, and the authId comparison.

The same pattern shows up in the HTTP utilities test, where Assert.ThrowsAsync<NetworkException>(...).Wait() should become an awaited call in an async Task test. With .Wait(), a failing ThrowsAsync surfaces as an AggregateException rather than xUnit's own assertion message, so awaiting gives a clearer report. Separately, the query-string parsing in the utils code splits each pair with s.Split('=') even though the comment above it says it splits on the first '=' only, keeping two parts. Using the count-limited Split overload with 2 makes a value that itself contains '=' stay intact. A pair with no '=' still yields a single element, so the IndexOutOfRange path the comment describes is unchanged. I should probably check whether a test covers a value containing '='.

There are no new test cases for the async conversion itself. What the existing tests should pin down stays the same: a header is empty before sign-in and present after, refresh changes the header, the user ID from RetrieveUserInfoAsync matches GetAuthID, and the hydration request carries a Bearer authorization. The difference is that any failure in those async steps now reports its real exception type and message.